The network interrupt editor code cannot build: it refers to named result codes for the row input check and to a named setting type for Ethernet rows, and the complement class does not define them. The names must exist with the values callers and the error messages expect.

The class here ends with a method that returns 0 and defines none of the names its callers use. The input check, NetInterruptItemInfo.TryParse, hands CheckerAccessor.MakeUIError one of two result codes. Code 13 is a range error (ComParamRange). Code 2 is a general input error (NoParamErr), and it is the same code CheckValidity returns. Other code also needs a name for the setting type whose rows ask for neither the interrupt condition nor the comparison data, which is Ethernet, as in ExsistSetting. I add two small uint-backed enums to the class.

I tie the Ethernet member to NetInterruptSettingType.Ethernet rather than writing out a number. That keeps it in step with NetInterruptParaData.SETTINGTYPE_CARD_SPEED_ERROR. For this to compile, that member must be a constant that converts to uint, and I still need to check that. A test should confirm that a range failure yields 13 and other failures yield 2. It should also confirm that Ethernet rows match the new type value.